The Bill of Material command misbehaves on ordinary projects. It fails or misprices when a project or sheet has a numeric name such as a job number, or when cell A1 holds a number. It also breaks when a sheet has anything in columns past Z, and when the same subtitle (for example "Lighting") appears on more than one sheet. A second run in the same session writes its records further down the hidden sheet instead of from the start. Every run should price all sheets correctly, whatever the names and however wide the sheets are.

The builder walks each priced sheet, writes label rows to the main worksheet, and creates a database table per section, sheet or subtitle. It keeps its write and read positions in m_WriteRow and m_nReadRow, which are declared static. That is why a second run picks up where the previous instance stopped. A fresh BillMaterial is made each time, so the positions belong to the instance and should start over with it. Making them plain instance fields is enough. I won't add a reset in the constructor, since the static keyword is the only reason they carry over.

Numeric names fail in several places. The code compares ws.Range["A1"].Value directly with sSPCK, and it assigns the section cell's Value straight to the string tRow.sLabel. Both are dynamic COM values. When Excel holds 2026 or 24117, the value is a double, so the comparison and the assignment fail at runtime or go wrong. Wrapping them in Convert.ToString makes them text comparisons and text assignments. The same problem shows up on the way back. WriteToSheet puts sLabel into a cell, and Excel turns "24117" into a number, which is then read back as a double. Prefixing the label with an apostrophe in the project, sheet and subtitle cases keeps it stored as text.

Wide sheets break because the range end column is built with Convert.ToChar(64 + nCol). That only works up to column 26. A note in AB gives a used range 28 columns wide, and the result is a punctuation character instead of "AB". I'll add a small helper that converts a 1-based column number to letters in base 26 with no zero digit, so 1 is "A" and 27 is "AA". Both range builders, the sheet range starting at A7 and the subtitle range, need to use it.

Repeated names are a table naming issue. Tables are created under the sheet name, or under the subtitle text for subtitles. Two sheets that both have "Lighting", or a sheet named the same as the project, ask CreateNewTable for the same name twice. I haven't checked how CreateNewTable handles an existing name, so that still needs a look. Either way, the names need to be unique. The sheet plus its range ("Sheet!A7:…") and the sheet plus the subtitle's row ("Sheet!A9") are unique within a workbook. The text written to the sheet is still the title, so what users see does not change. The section table keeps the section header name. It can still clash if a sheet has the same name, and the new sheet-level name avoids that.

There are other places to check. Anything that reads tables back by name, rather than by the stored lTableId, would need to match the new scheme. I'll confirm that readers go through the IDs written in the label rows. The apostrophe also means any reader of those label cells gets the text value without the quote, which is what we want.

A test should cover all of this together. It should use a project named 24117, rename a sheet to 24117, put 2026 in A1 and a note in AB3, and add a subtitle "Lighting" that also exists on Estimate. It should then assert the exact combined Bill of Material lines. A second run after deleting the BillOfMaterial sheet should write "START BILL OF MATERIAL" on the hidden sheet at the same row as the first run, which pins down the write position.